Custom projection templates can be read and listed today, but there is no way to add a new template or remove one from the program. Operators need to register a template (a name plus an HTML page path) and delete templates nobody uses any more. This should not require editing the database directly.

The data-access class for the custom table can already read templates, and the new template management form needs to list them. It binds them through ViewList, which probably already exists. It also expects two more methods on CustomFuns. One is Add, taking a custom model with custom_name and custom_path. The other is Del, taking the integer id. Both should return whether a row was affected, so the form can decide to show its success message and rebind the grid. I follow the existing pattern in this class: parameterised OleDb SQL passed to db.ExecuteNonQuery, with the result compared against zero.

The insert leaves custom_id to the database, which is presumably an autonumber field. OleDb parameters bind by position, not by name, so the order in the parameter array must match the order of the placeholders in the SQL. For the delete I use Access's "delete * from" syntax. The form parses the id with int.Parse before calling Del. It first checks through goodsinfoFuns.ExistByCustomGuid, which still needs a look, that no sold item references the template. Tests should cover three things: an insert followed by a listing, deletion of an existing id, and Del returning false for an id that is missing.